The search-result icon list, and the no-operating-date icon list in another form, are loaded from a serialized ImageListStreamer blob in the form resources. That blob is opaque, hard to maintain, and a frequent source of designer and resource-loading trouble. The icons should load from individual named image resources, with the same order and keys as today.

Right now imgSearchIcons is filled by assigning ImageStream from the single "imgSearchIcons.ImageStream" resource. After that the code sets TransparentColor and calls SetKeyName for each index ("PJ1.ico", "PJ2.ico", and so on). Because the whole list is one binary stream, no single icon can be looked at or replaced, and the list depends on the ImageListStreamer serialization format. I want each icon stored as its own resource, PJ1 through PJ8, and added through Images.AddRange as Image objects, in order. That way SetKeyName(0..) still lines up with the same pictures. I keep the SetKeyName calls and TransparentColor exactly as they are.

The .resx files have to change alongside this. They need the eight PJ entries, and the old ImageStream entry should probably be dropped. The other form's imgNoOperatingDate gets the same treatment with a single NoOperationDate12 image. One thing to check is whether ImageSize and ColorDepth on the list still suit the individual images, since they no longer come from the stream. A test should confirm that both lists hold the expected count and that each key matches its index.